The order-find screen in Fenlevio.Entry has three problems. The order query uses strftime to format dates, but it runs against SQL Server through SqlDataAdapter, and SQL Server has no strftime, so loading open orders fails. Typing characters such as %, *, [ or ] in the search box breaks the grid filter or matches the wrong rows, when they should be matched literally. Pressing Down or PageDown on an empty grid should do nothing and must not fail. Users need to be able to search for and pick orders reliably.

The order lookup builds a query and fills the OrderFind table with a SqlDataAdapter on GlobalClassSqlSev.Sqlcon. The select list formats OrdDt with strftime('%d/%m/%Y', …) and strftime('%m/%d/%Y', …). That is SQLite syntax, and SQL Server rejects it. SQL Server's equivalent is CONVERT with styles 103 (dd/mm/yyyy) and 101 (mm/dd/yyyy). I'll cast to nvarchar(20), keep the aliases OrdDt and OrdDt1 so whatever reads those columns is unaffected, and leave the rest of the query and its parameters as they are.

The filter next. findText already doubles single quotes so the DataView RowFilter string literal stays intact. In a RowFilter LIKE expression, though, * and % are wildcards and [ ] are the bracket escape, so a user's literal % or * is read as a wildcard, and an unbalanced bracket probably makes the expression fail to parse. DataView escapes a character by wrapping it in brackets, so I'll add a small helper, EscapeLikeValue, that wraps each of *, %, [ and ] as [c]. Quote doubling runs first and this second. The two don't interact, since the quote isn't a LIKE special character. Wrapping ] as []] matches the usual DataView escaping, and a test should confirm that searching "[" or "]" neither throws nor matches everything. The same escaped text feeds every LIKE term, including Convert([OrdAmt],System.String) like '%…%', so it is applied once to findText.

Then the key handling on DgvParty. The Down branch compares SelRowIndex against Rows.Count - 1, and PageDown adds 10 and clamps to the row count. With no rows these paths probably end up setting a current cell or selection at an invalid index, which throws. The simplest fix is to return early from both branches when Rows.Count is 0. I'm not reworking the clamping logic, because it is fine once rows exist. Up and PageUp might need the same guard, but that depends on how they clamp near zero, so I'll look at them separately.

Tests should cover several cases. Loading orders against SQL Server should give OrdDt as dd/mm/yyyy and OrdDt1 as mm/dd/yyyy. A search containing %, *, [ or ] should match those characters literally, and a quote should still work. Down and PageDown on an empty result grid should do nothing without raising an exception.